Nothing checks that, when the second cable model (VID_0403, PID_E541) is plugged in, the FTDI bus event that arrives a couple of seconds later is tied back to the earlier USB insert. I want this behaviour pinned down so a regression for that cable is caught.

The test will set `Communication.CommsSingleton` to a `new Communication(true)`. It will then feed `GetIsUSBEvent` a `Win32_PnPEntity` insert for `USB\VID_0403&PID_E541\AC123`, which should count as a USB event. Later it feeds the matching `FTDIBUS\VID_0403+PID_E541+AC123A\0000` event, which should not count as one. The FTDI serial carries an extra trailing "A" and uses "+" separators. So the link probably depends on matching VID, PID and the serial prefix, not exact strings. I expect no production change to be needed, but I still need to confirm that the matching logic handles PID_E541 and not only the first cable's PID.

The test should pin three things. The insert returns true. The later FTDI event returns false. The `alternate` ref then holds the uppercased insert string. The "AppMain.17" reference in the comment is unclear; I keep it as the note for why the events arrive apart. I sleep 2100 ms between the two calls so the test copies the real delay, which probably matters if the code uses a time window.